The data layer and controllers have several misspelled identifiers. In the frontend controller the menu repository field and constructor parameter are spelled "menuRepositpry". The articles repository's view-count method is "UpdataViewCount". The search page view model is "SearchtViewModel". The admin controllers have "iamgeRepository" and "facyboxRepository". These typos make the code harder to read and search, and they carry into the public interface and the view model type. Anyone who writes new code against them has to repeat the mistakes. I want these names spelled correctly everywhere they are used, with no change in behaviour.

Today the frontend controller takes an IMenusRepository in its constructor under the parameter name menuRepositpry and stores it in a field of the same misspelled name. It calls that field in the listing action, in the products and projects actions (san pham, du an), and in the article detail action, always through GetById, and outside the detail action a null check follows that redirects to NoFind. The detail action also calls articlesRepository.UpdataViewCount to bump the view count. The search action returns a SearchtViewModel. None of this is wrong at runtime. The problem is purely the names.

The cause is plain typos that spread. UpdataViewCount is declared on the articles repository interface and implemented in the service, so the misspelling became part of a contract. SearchtViewModel is a public type, and its KnownType attribute names itself. The same pattern shows up in ImageMaketingController with iamgeRepository and in FancyBoxController with facyboxRepository.

I'll rename each identifier at its declaration and at every use: menuRepository, UpdateViewCount, SearchViewModel, imageRepository and fancyBoxRepository. I won't add a correctly spelled alias next to the old name, such as a forwarding UpdateViewCount method or a subclass of the view model. That would leave two names for one thing and keep the typo alive. I'm also deliberately leaving "Maketing" in IVideoMaketingRepository, IImageMaketingRepository and the ImageMaketing entity alone. Those names likely reach into entity mappings, database tables or routes, and renaming them is a bigger and riskier job than this cleanup.

The riskier part is what sits outside these files. The view model rename has to reach the search view itself. A Razor @model directive that still says SearchtViewModel will compile only when the view is rendered, so the build won't catch it, and I need to grep the .cshtml files. The constructor parameter renames matter if the dependency injection container resolves arguments by name anywhere, which is probably not the case, but the registration code needs a look. UpdateViewCount has to change on the interface and on the implementing service together. Any other implementers or mocks must follow, or they stop compiling. I'll search the whole solution for each old spelling, including strings and views, not just the C# that the compiler checks.

Behaviour must stay identical. The NoFind redirect for an unknown menu, the zero-based page index passed to MvcPaging, the culture-based choice of product and project menu ids, the three-way match on menu, category and article id in the detail action, and UpdateViewCount returning false and saving nothing for a missing article all stay as they are. Convert.ToInt32 throwing on non-numeric ids in ImageMaketingController is left as is too. It's outside this rename.

For tests, a clean build of the whole solution is the main check that every call site moved. Beyond that, I'd render the search page to confirm the view binds to SearchViewModel. A test should open an article detail page and check that its view count goes up by one, which exercises the renamed UpdateViewCount. Another should confirm that a missing article id makes UpdateViewCount return false. Listing pages with a bad menu id should still redirect to NoFind, and the image and fancy box admin pages should still add, update and delete as before.